Ships that dock with a carrier do not stay marked as docked, and while inside they are not fully dormant, because their agent keeps running. The carrier window also has no icon for each docked ship, and wings launched from the carrier are not always recorded among the carrier's wing leaders. Docking should leave a ship properly docked and idle, with one lasting icon that follows it between docks and launches. Every launched wing's leader should be tracked once, so the carrier and its UI stay consistent across repeated dock and launch cycles.

In the shared dock/launch transition, the code hides the HP bar and tactical icon when docking. When docking it also closes bay 1 and marks the ship Docked. Then it calls enableScripts and, last of all, despawnShipReal. The despawn clears the ship's state, so it wipes the Docked mark that was just set. That is why docked ships do not read as docked. The fix is to call despawnShipReal first and then do the dock-only work: closing the bay and setting Docked. enableScripts stays after that block. I am not going to pull the state reset out of despawnShipReal, because the launch path probably relies on it.

enableScripts turns mechanics, movement and targetbox on and off, but not nsThing.agent. A docked ship's agent probably keeps steering or thinking while the ship is parked, so the agent should follow the same flag.

In the launch loop each Thing gets its fleet grid icon. It also needs a carrier-window icon. I create that icon only when _carrierIcon is null, by instantiating tacIcon and setting it up as a WithBar icon for the Carrier task. After that I only point its ship at the current flotilla ship, so relaunching does not pile up duplicate icons. For that to work, the destroy routine in the other class must stop destroying _carrierIcon. The wing leader returned by createPack goes into wingLeaders only if it is not already there.

Tests should check that after docking the ship is still marked Docked and its agent is disabled. After a launch the agent should be enabled again. Across several dock and launch cycles, a ship should keep the same single carrier icon, and wingLeaders should hold no duplicates.